Saving a calibration curve to file can break when no curve is ticked: the date and sample ID stamped into the file should come from the first ticked curve, or from the first curve when none is ticked, instead of failing or reading the wrong curve.

When cnt is 5, the code scans CaliChk from 0 to 9 and, at the first ticked box, stores the index in befcal and leaves the loop. It then reads md13Date and md13SampleID through cnt, relying on cnt and befcal being equal after the Exit For. That only holds when something is ticked. If nothing is ticked, the loop runs to completion, cnt ends one past 9, and CaliDate(cnt) indexes past the last of the ten controls. The fix is to read both values through befcal, which is the variable that actually records the choice.

I want befcal to be 0 when nothing is ticked, so I still need to check whether it is set to 0 before the loop or only relies on a default. I will also replace the misleading comment about cnt. A test should save with no curve ticked and expect curve 0's date and SID without an error. A second test should tick a later curve alone and check that its date and SID are the ones written.